When the tour closes the blueprint automatically after a timed wait, the tests check only that the status reads "blueprint closed". They do not check that listeners are told. Subscribers to the blueprint-closed event should be notified exactly once per automatic close, and a test should guard this.

The test BlueprintClosesByInterestPointsAerialAndAutomatic already runs the tour through a manual close, then a reopen, a click after a wait, and a further "wait 2". After that it asserts that Show reports "blueprint closed" and that the view has returned to (0, 1, 0). That proves the viewer's state changed, but not that the static BlueprintsViewer.EventBlueprintClosed event fired. Other code probably relies on that event, and a close that skips the event, or fires it twice, would pass the current assertions.

I'll subscribe a counting handler just before the second Play segment and unsubscribe after the final "wait 2". Then I assert the count is exactly one. Subscribing only around that window keeps the earlier manual close in the test from being counted. Because the event is static, unsubscribing matters, or the handler would leak into other tests. Counting exactly one catches both a missing notification and a duplicate one. The test file also needs the Assets.Scripts.BlueprintsViewer namespace imported.